The pupil-form tests carry job numbers from an internal work plan. The class summary says "jobs J4-J10", and every test method name starts with a prefix such as J4_, J6_ or J10_. These numbers mean nothing to anyone reading the test suite now. They clutter the test runner output, and they will drift out of step as the plan changes. For example, two tests already share J6. The test names and the class summary should describe only the behaviour under test. What each test checks and how it checks it should stay the same.

The PupilsTests class drives frmStudents and the schools list frmADLSNM_Help from the main window against the shipped databases. Its summary comment ends with "jobs J4-J10". Each [Fact] method name starts with a job tag: J4_List_And_Filter..., J5_Add_A_Pupil..., two methods under J6_, then J7_ through J10_. After the tag, each name already describes the behaviour fully, for example Delete_A_Pupil_Removes_Him_And_His_Photo_And_Renumbers. The tag adds no information about the behaviour. It only ties the test to an outside numbering scheme, and the two J6 methods show how loosely that scheme fits.

I considered renumbering the tags so each test has a unique one, and I considered moving the job ids into [Trait] attributes. Both options keep the external scheme alive, and nothing in the tests themselves needs it. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I will also cut "jobs J4-J10" from the summary so it reads "run from the main window on the shipped databases." Method bodies, helpers such as Num, and the using (TestDb ...) setup stay exactly as they are. This is a naming cleanup only.

Before I rename, I have to make sure no two tests end up with the same name. The two former J6 methods become Edit_Keeps_Stored_Guardian_And_Nationality_And_Moves_Next_Previous and Edit_A_Pupil_Of_The_First_Class_Keeps_His_Section_And_Previous_School_Type, which are different, so they don't clash. I also need to check whether any filter in a build script, CI configuration or documentation selects tests by J-number. If one does, it would quietly match nothing after the rename, so it needs a look and an update.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts in this class and they all pass under their new names. That confirms nothing was dropped or duplicated in the rename.